In the named ranges grid, clicking the header cell of the edit or delete column makes the handler act as if a data row was clicked. The edit and delete actions should respond only to clicks on real rows, and header clicks should be ignored rather than failing.

The cell click handler checks only e.ColumnIndex against NR_EDIT_COL and NR_DEL_COL and then goes straight to _namedRanges[e.RowIndex]. A header click in those columns arrives with a negative RowIndex, so indexing the list probably throws an out-of-range exception. On the delete path, the confirmation message box probably appears first, with no item behind it. The name and description columns already do nothing, so they need no change.

The smallest fix is to add e.RowIndex >= 0 to both column conditions, so a header click drops through and nothing happens. I prefer that to a single early return at the top, because it keeps the guard beside the two branches that index the list. Any existing catch-all behaviour stays the same. A test should click the header cell of each action column and check that no editor opens, no confirmation appears and no exception is raised. It should also check that a click on row 0 still edits or deletes the item.